When "advance <time>" replies "ok", the History Player may not actually be at that time yet. Steps that are sent but not yet played keep moving the replay afterwards, so a later "status" can show a different time. "advance" should reply only once every step has played.

As I understand it, "advance" sends step requests to the History Player and replies as soon as they are sent. It probably does not wait for each one to play. With the emulator that goes unnoticed because steps play almost instantly. With a slow player the reply comes first and the replay keeps moving after it. A client that relies on the reply then reads a stale time. The fix is for "advance" to wait until each step has played before sending the next one or replying. Just waiting longer before the reply would not be enough, since the delay depends on how fast the player runs.

To test it, the emulator connection needs a way to make each step take time, a StepMilliseconds setting. I set it to 20 and advance to 09:33. After the reply I sleep 200 ms and check that "status" still reports time=2026-03-02T09:33:00 replay=on. Any leftover step would move the time past that. The slower steps also keep server sessions open a little longer. On Linux the port stays refused until the last session closes, so teardown and the Terminated test need a helper that waits until the port can be bound again.